Several of our interop structs still carry names that only describe their size and gives no hint of what they hold. SizedBlock8R is one of them, and it is the handle that flat entry points pass to native callers for a waveform explorer. Anyone reading CreateExplorerEx or DestroyExplorerEx has to work out what it holds. These structs need names that say what they are, with no change in behaviour or layout.

Right now the flat explorer entry points take a SizedBlock8R*. That is an 8-byte sequential struct with a single private long field. The comment above the struct already says it holds the GCHandle of a SourceWfmExplorerEx handed to a native caller. CreateExplorerEx allocates a GCHandle and writes its IntPtr as a long into the block. ExplorerExSetWaveformInfo and ExplorerExStartWaveform read that long back through GetExplorerEx, and DestroyExplorerEx forwards to ReleaseExplorerEx. The name says nothing about any of this, so I'm renaming the struct to ExplorerHandle, matching its comment. I'll keep StructLayout Sequential with Size = 8, because native callers depend on that size. The *(long*) casts stay exactly as they are.

This is a pure rename, so every signature using the type has to move together. In this file that means CreateExplorerEx, DestroyExplorerEx, ExplorerExSetWaveformInfo and ExplorerExStartWaveform. ReleaseExplorerEx and the struct itself live in the file with the struct definition, and the WaveformFileTests test declares the local handle with the old name. I'm doing the other size-named types in the same pass: SizedBlock224 becomes WaveformFileHeader, SizedBlock1600 becomes HeaderValues, and SizedBlock4456 and SizedBlock4416 become CodecState and ReaderState. InitializeSizedBlock1600 becomes InitializeHeaderValues. The existing FlatEntryPointsDriveAnExplorerByItsHandle test should still create, drive and destroy an explorer through the renamed handle. Its passing is the check that layout and behaviour are unchanged.